The click-to-move script has a public virtual method whose name is misspelled as "UdateAgentTargets". Anyone reading the code, calling it, or overriding it in a subclass meets the typo. The method should be renamed to the correctly spelled name, and its behaviour should stay the same.

In mouseClickTarget, the click handler raycasts from the mouse. On a hit it passes hit.point to UdateAgentTargets, which loops over the NavMeshAgent array gathered with FindObjectsOfType. After that it places the marker one unit above the hit point. The only problem is the misspelled method name. I'll rename it to UpdateAgentTargets and update the one call site inside this class. The method body, the raycast and the marker offset stay as they are.

The method is public and virtual, so the rename can break things outside this file. Subclasses that override it with the old name would no longer compile. Other scripts that call it would also fail, and any UnityEvent or SendMessage wired by string in the inspector would stop firing without a compile error. I still need to search the project and scenes for "UdateAgentTargets". I'm not keeping a forwarding alias with the old name, because it would keep the typo alive. A quick play-mode check should confirm that clicking still moves every agent and places the marker as before.